The method that saves an SMS message template keeps the SQL it runs in a local variable named `fetchUserSelect`. That name suggests a user lookup, but the variable holds an upsert keyed on `TempCoObject` in one branch and an update by ID in the other. Anyone reading or reviewing the save logic is misled about what the statement does. The variable should get a name that matches its contents, so the method is easy to follow when maintainers touch the template-saving paths. The SQL, its parameters and its runtime behaviour must stay exactly the same.

The save routine declares a single string, `fetchUserSelect`, before it branches. If `item.TemplateCoObject.HasValue`, the string is assigned an IF EXISTS statement that updates `CRM_MobileMsgTemp` by `TempCoObject` or inserts a new row. On the other path it gets a plain "Update CRM_MobileMsgTemp ... where ID=@ID". Each branch hands the string to `DbInstance.GetSqlStringCommand`. Neither statement fetches anything, and neither touches users. The name is probably left over from copied code, and it pushes readers toward the wrong idea. That matters here because the two branches already differ in subtle ways. The comments point out that the upsert does not write `IsTenentMarketSms`, that its insert returns no new ID, and that the ID path leaves `TempCoObject` alone.

I plan to rename the variable to `updateSql`. Both statements write rows, so the name fits either branch. I thought about giving each branch its own local, such as `upsertSql` and `updateByIdSql`. That would split the one declaration before the `if` into two and change the method's shape for no real gain. It would also push a structural change in the same edit, and this one should stay purely about the name. I also considered folding the strings into constants, but the task is only to make the name honest.

The rename has to reach every use of the variable: the declaration, both assignments and both `GetSqlStringCommand` calls. If I miss a site, the build fails, so the compiler checks the work. The variable is local, so nothing outside this method changes. The SQL text, the parameter names and the odd indentation stay exactly as they are. I will leave alone the existing quirks the comments describe, such as the missing `IsTenentMarketSms` on the upsert and the null-name handling on that path. They belong in separate work.

Tests need nothing new for behaviour. Existing coverage of both paths should still pass: the `TemplateCoObject` upsert, both when the row exists and when it does not, and the ID-based update for SMS_OTHER, SMS_TITLE, SMS_API and a null object. A clean compile plus a grep showing no `fetchUserSelect` left is enough to confirm the rename.